The drawing routine for this retracement-style tool, with a base line at the third anchor and levels at 19.1%, 38.2%, 50%, 61.8%, 80.9% and 100%, is hard to read and maintain. Its local variables have meaningless names such as num3, path32, list, list3, list5, pos4 and pos5. Anyone debugging clipping or label placement has to keep working out what each one holds. I want these locals to have names that say what they are, so the method reads clearly. The rendered output must stay exactly the same.

The method works in several stages. It reads the Y-axis scale, top offset and per-bar width. It creates or reuses up to four Path children on the Canvas. It maps Pos0, Pos1 and, if present, Pos2 into screen points. It clips the one or two connecting segments against the plot rectangle. Finally it draws the horizontal levels that fall within the visible price range, each with a text label. The logic is fairly clear from the comments. The variable names are not. num3 is the vertical scale, and path32 is a freshly created Path that is immediately assigned to path2, path3 or path4. list holds the anchor points. pos4 is the scratch point that DrawHelper.GetIntersection fills, and pos5 collects the edge crossings. list3 holds the level ratios, and list5 is the crossings that pass the on-edge filter. Where these names came from is unclear, but they carry no meaning.

The only problem is readability, so I am going to rename locals and change nothing else. The new names are yScale, newPath, anchorPoints, crossing, crossings, levelRatios and visibleCrossings. Each says what the value is, in the terms the existing comments already use: the anchors, the crossings of the plot edges, and the ratios of the Pos0-to-Pos1 height. I am keeping path, path2, path3, path4, point, point2, pos3, tmpx1, tmpx2, temp1, temp2, rect and textBlock as they are. They are either good enough or tied to index-based Canvas.Children logic that I don't want to disturb in the same step.

The code also invites bigger cleanups, and I am not taking them on here. The three blocks that create a Path differ only in the dash array and could become one helper. The four GetIntersection calls per edge repeat in both loops. The level ratios could be a static array. Each of those changes structure and makes the change harder to review as behaviour-neutral. A pure rename can be checked by reading alone. I am also leaving the conditions untouched. The segment loop compares the GetIntersection result with == 1, while the level loop compares Math.Abs of it. The count checks, >= 2 in one place and == 2 in the other, stay as written too.

There are a few scoping points to check. newPath is declared with var inside three separate if blocks, just as path32 was, so reusing the name in each block is legal. crossing and crossings are declared inside the bodies of two different for loops. Since the loops do not nest, the same names in both do not clash. None of the new names may collide with a field or property of the class, such as LineColor, LineWidth, Canvas, Pos0, Pos1, Pos2 or DataContext. I should still look over the rest of the class for any member named yScale, crossings or similar that a local would shadow. Every use must be updated consistently, including the Where lambda, the string.Format arguments for the level labels, and the Canvas.SetTop calls that place labels using the first visible crossing's Y.

Nothing outside this method has to change. Only locals are renamed, so no caller, binding or serialised state depends on them.

For verification, the project must build cleanly. A test should pin down that drawing the tool gives the same result as before. It should cover a case with Pos2 set, a case without it, and a case where some levels fall outside the visible price range. The same Path geometries should appear, the base line should be in path3 and the dashed levels in path4's segments, and the label text and positions should match. Given the example in the comments, the 38.2% level for Pos0 110, Pos1 100 and Pos2 105 should still be labelled with price 101.18.